Every engine test class keeps its own copy of the small helpers that create objects, text meshes and rendered objects, and several copy the whole cockpit console and message-line setup by hand. The copies have drifted apart in small ways. I want one shared way to build these scene pieces, matching how Host builds them, so a change to the console only needs fixing in one place.

Today ConsoleTests, MissionTests, NavigationTests, FlightTests, ProgressTests, CrewFlightTests and CombatTests each define a private static Obj, and most also define Text and Rendered. The bodies differ. Some call SetActive before parenting and others after. The copies of Text in ProgressTests and CrewFlightTests add no MeshRenderer. FlightTests' Obj takes no active flag at all. The ShipConsole wiring (AudioSource, picture, bkg, text, textName, buttonsPivot, close/next/yes/no buttons, built while inactive and switched on at the end) is repeated in ConsoleTests, MissionTests and NavigationTests. MissionTests and NavigationTests give it a single Next button, while ConsoleTests gives it two. The Message line with its Background child is repeated too.

All of these classes derive from EngineTest, so I'll move the helpers there as protected statics and delete the local copies. Obj follows the SetActive-then-parent order. Text always goes through Rendered, so it gets a MeshRenderer. The console and message builders return the components, so ConsoleTests can keep pressing buttons and FlightTests can keep the Message. These are the edge cases I need to check. Using two Next buttons everywhere changes what MissionTests and NavigationTests build. Adding a MeshRenderer to text in ProgressTests and CrewFlightTests may be noticed by code that looks for renderers. The activation order may matter under an inactive parent. FlightTests' generic Rendered<T> has to keep resolving to the new shared Obj. The existing tests should pass unchanged, which shows the shared builders behave like the old ones.